On the research screen, building income upgrades can show the wrong building. Some cards can also fail to populate when their card part is inactive. Each income upgrade should show the building whose TargetID it names, and every card should get its visual item.

In the spawning loop, a BuildingIncomeUpgrade looks up its info in infosData by TargetID, but it compares against upgrades[i].TargetID % count. Any target ID at or above count therefore wraps to a different, lower ID and picks up another building's name and info. The info entries already carry the real TargetID, so the modulo is wrong. I'll match on the upgrade's TargetID directly, still skipping the "ALL" entry. If an upgrade targets an ID with no info entry, Find returns null, and I need to check how the code after the lookup copes with that.

After instantiating upgradePrefab, the code calls GetComponentInChildren<UpgradeVisualItem>() with no argument. That call skips inactive children, so if the child card starts inactive, item comes back null and a null gets added to currentUpgrades. Passing true makes it include inactive objects. Tests should buy research on a snapshot with cash and check that each card shows its own building's target text.